The web host drops the connection instead of answering when a path is unknown, including a case-sensitive mismatch and a POST to a missing page. Clients should get a proper 404. Several smaller faults belong to the same cleanup. Attachment downloads send a Content-disposition header without "attachment". The fallback MIME type is misspelled. Packet data reads from the stream's current position, so a written-to stream yields zeros. A page whose Users list is null fails login checks. One bad accept can stop the listener. A client that goes away mid-response should raise the host's failure notification. An unmet Expect header should get 417.

Right now, when `Pages[requestUrl.Path, CaseSensitivePaths]` finds nothing, the host calls `OnInvalidPathRequested` and then builds a `WebRequest` around a null page. The tests reflect this: a missing path over TLS, a wrongly cased path with `CaseSensitivePaths` on, and so on all come back as no reply at all, because the connection is simply lost. I want an unknown path to travel the normal response path. So after raising the invalid-path event, I put a `WebContentDynamic` for that path whose handler returns null. A page without content already turns into a 404, which means the existing response machinery writes the status and headers and I need no separate error-writing branch. The event still fires, so the TLS test can keep checking for "invalid /missing".

A 404 carries no chunked body, so the test helper that parses replies has to accept one. When `Content-Length` is "0" it should return the reply straight away instead of asserting `Transfer-Encoding: chunked`. The asserts that used to expect null for missing paths now expect status 404. That covers the wrongly cased `/docs/guide.TXT`, GET `/missing` over TLS, and a POST with a raw body to `/missing`. The POST case matters because the body handling has to cope with a page that was invented on the spot.

The packet code reads with a single `data.Read` from wherever the stream happens to be. A `MemoryStream` that was just written to sits at its end, so `Data` comes back as the right length but all zeros. A single `Read` may also return fewer bytes than asked for. I'll seek to the start and fill the buffer in a loop that stops on a zero-byte read. I'll share that helper between the packet constructors and the file content's `Data` getter. The test writes ten bytes into a fresh stream, builds a packet from it, and expects those ten bytes back.

The remaining fixes are small. First, attachments should say "attachment;filename=". The bare "filename=" form does not tell browsers to download, and the test's expected header changes to match. Second, "application/octetstream" becomes "application/octet-stream", and the registry key gets closed once it has been read. Third, the login check and `GetCredentials` must allow `Users` to be null. The test clears the users on `/index.html` and still expects the page to be served. Fourth, `OnClientConnecting` should catch failures from `EndAcceptTcpClient` or stream setup. Losing that one client is acceptable, but the next accept must still start unless `Listening` is false, because after `Stop` the listener is closed and another accept would only throw.

Two behaviours get tests but probably live elsewhere, so I still need to look at them. The first is a dynamic page that closes `r.Client.ClientStream` before its content is written. That request should produce no reply, and the host's `ResponseFailed` event should fire within the spin-wait timeout instead of the exception being lost on a background callback. The second is a form POST carrying "Expect: later". Only "100-continue" can be honoured, so this should get 417, and I need to confirm the expectation check runs before the body is waited for.

Edge cases I care about: the substitute page for a missing path must not fall through to a directory or default-page lookup. Content-length zero must not break keep-alive handling. The accept catch must not start another accept after `Stop`. And a null `Users` on a page should fall back to the host-wide `Users` check, not reject valid credentials.